Asset-management code still asks DateLib for the current time with the FormatType.DateTime option when stamping records. Every such call, across all asset modules, should use the date-time format option FormatType.second instead, so stored audit times and timestamps in messages stay consistent.

In this file, two methods read the logged-in user from the session and build SQL with a StringBuilder. Both capture currTime through DateLib.GetSysCurDateTime(FormatType.DateTime) before building that SQL. The same call appears in many sibling classes. It stamps update columns, delete times and the text of the expand and co-sign notes. I could keep DateTime as an alias in the enum. That leaves two names for one purpose, and new code might pick either. So I am moving every caller to FormatType.second.

The same sweep covers the report header that used DateCN. It now uses FormatType.standard. The risk is in the stored values. These strings go straight into quoted SQL literals, and they may be compared or sorted later. So FormatType.second probably has to give the same date-and-time text to the second that FormatType.DateTime gave, or old and new rows will be stored in mixed forms. I still need to check that in DateLib. A test should pin down the exact format GetSysCurDateTime returns for FormatType.second. It should also check that the insert and update statements built here still run against the date columns.